The saddle code for bear, Unbjørn, Lox and Asksvin writes its log messages through a different logger holder than the other leash code. The species setup and the courier code are being moved onto one logger per area, and the saddle file still points at the old holder. Its messages should go through the same logger the rest of the leash code uses. That keeps the build consistent and keeps all leash diagnostics in one log source: missing ingredients, failed registration, icon rendering, missing bones. The message texts and levels should stay exactly as they are.

Today the saddle setup reports through `Mod.Log` in several places. There is the summary after creating the saddles, the warning when setup throws, and the info when an ingredient prefab such as `name` is missing so `fit.Item` is dropped. There are also the warnings when `ItemManager.Instance.AddItem` fails, when the icon render throws, and when a creature lacks a tameable component, the bone `fit.Bone` or a custom item. The species code in the same `GC.Server.Leash` namespace is moving from `dm.Log` to `ServerMod.Log`. The courier code is moving from `Plugin.Log` and `GCServerPlugin.Log` to `gr.Log`. So the holder names are being unified per area, and `Mod.Log` is probably the old holder for the leash side that should no longer be used.

The fix is to point every saddle log call at `ServerMod.Log`. I keep the level of each call unchanged: LogInfo stays LogInfo and LogWarning stays LogWarning. I keep the German texts and interpolations as they are. I considered leaving `Mod` as a thin forwarder to `ServerMod`, but that keeps two names for the same logger alive and invites the same drift again, so I replace the references outright. I still need to search the whole project for other `Mod.Log` uses in leash files. If any remain, they would either break the build or keep logging under the old source.

One thing needs a look. Several of these calls sit in catch blocks and in the early registration path, so `ServerMod.Log` must already be assigned before the saddle setup runs. Otherwise the warning path itself would throw a null reference and hide the original exception. A check should confirm that the project compiles with no remaining references to the old holders. It should also confirm that a missing ingredient or a failed registration still produces its message under the server mod's log source with the unchanged text.